The Android SDK wrapper keeps its cached device identifier in a field named `imei`. The value is really the game UDID from `getGameUDID`, with a fallback to Unity's `deviceUniqueIdentifier`, so the name misleads anyone reading or extending the code. The local for the main activity class handle is also vaguely named. Names should match what they hold. Behavior must not change.

Right now the identifier getter calls the native `getGameUDID` once and caches the result in the private field `imei`. If the result is empty it stores `SystemInfo.deviceUniqueIdentifier` instead. A later call sees a non-null field and returns it without asking the native side again. No IMEI is involved anywhere, so the field name suggests a hardware identifier that the code never reads. That could mislead someone into adding permission checks or privacy notes about IMEI. In the constructor, the `using` variable `jsAct` holds the `com.jalrorio.game.MainActivity` class handle, and its name gives no hint of that.

I will rename the field to `udid` and the local to `mainActivityClass`. The fetch-once logic, the null check, the empty-string fallback and the `getCommonInstance` call stay the same. Both names are private or local, so nothing outside the class should break. Still, I want a quick search for any reflection or serialization that names `imei`, and for other SDK variants that carry the same field, so the naming stays consistent. A test should check that repeated calls return the same cached value. It should also check that an empty native result yields the Unity identifier.